When a new Morse playback starts while an earlier one is still finishing, the earlier playback's cleanup wipes the shared playing state. It clears the current cancellation source and the currently played code even though they now belong to the newer playback. The newer playback then shows as not playing and can no longer be stopped. Each playback should clear only its own state.

The playback method assigns a fresh CancellationTokenSource to the field morsePlayerCts and sets CurrentlyPlayedCode. It then runs morsePlayer.PlayAsync inside Task.Run, reading morsePlayerCts.Token from the field inside the lambda. The finally block unconditionally nulls both fields. If a second playback begins before the first one's finally runs, which probably happens when the first is cancelled to start the second, the first one's finally erases the second's token source and code. There is also a race on the token: the lambda reads the field lazily, so it could pick up a newer or null source.

I'll capture the source in a local, pass the local's token to PlayAsync, and in finally clear the fields only when morsePlayerCts still refers to that local. Reference equality on the owned source is enough, so I don't need a counter or a lock. The method probably resumes on the UI context after awaits, so the field comparison runs there too, but that still needs a check. A test should overlap two playbacks, cancel or finish the first, and assert that CurrentlyPlayedCode and the ability to cancel still belong to the second. It should also check that a single playback still clears both fields after completion, cancellation or an exception.